In the integrators screen (code ABH), the SubConjuntos list (xEBC880010) for an integrator does not reliably show the subsets a user has just added. A subset is added with Agregar, filled in on the edit dialog xEBC890010 and confirmed with Aceptar. After each Aceptar, the list should show every subset added so far for that integrator, each with its Id and name. Users build integrators one subset at a time and check the list as they go, so a missing or stale row makes them doubt what was saved.

The existing test for code ABH covers how integrators are added, renamed and run. It opens xEBC820010, saves INT0 and INT1 through xEBC870011, and checks what each Ejecutar shows. Nothing drives the subsets screen, so there is no check that a subset accepted on xEBC890010 appears in the SubConjuntos list. That is why this part of issue 51 could break without a failing test.

On the entity side, the subset class sets SubconjuntoName to an empty string at creation, while Id, IntegradorId and SubconjuntoId keep their defaults. I plan to drop that initializer so the name starts as Nothing like the rest. The exact effect on the list still needs a look in the add and save path. Probably an empty string on a new object is treated as a real typed value somewhere between the dialog, the store and the grid reload. With Nothing, a name the user never entered stays absent, and one that is typed is plainly the user's own value.

I want the test to act as a user does, with no shortcuts through the model. Setting SelectedObject properties directly would skip the property grid's own edit and commit step, and that step is where a typed value may or may not reach the object. So I am adding a small helper, TypeInto. It finds the internal PropertyGridView inside the PropertyGrid and reads its private row_height field by reflection. It also finds the grid's single edit TextBox. Then it clicks near the right edge of the given row (Grid.Width - 20, at the row's vertical middle) and types the text through ClickOn, waiting until the box's text ends with it. Row numbers count from the top, with the category first: Id is 1, IntegradorId is 2, SubconjuntoId is 3 and SubconjuntoName is 4. Reflection on a private field is fragile, but it matches how the grid really lays out rows, and a guessed pixel height would be more fragile still.

There are a few edge cases. The box must commit when focus leaves it, which the OK click causes. The test therefore waits on the dialog's DialogResult becoming OK, not just on the click. Typing "ends with" the text allows for an existing value in the box, such as a default 0 in SubconjuntoId. The row handle for INT0 has to be focused first with LocateByValue on "Clave", so that SubsetsBarButtonItem opens that integrator's subsets.

The test adds two subsets, ("1", "Ventas NORTE") and ("2", "Ventas SUR"). For each, it asserts that Agregar opens exactly xEBC890010, through ScreensOpenedBy. After each acceptance it reads every row of ProcessGridView as SubconjuntoId|SubconjuntoName and compares the result with the running list of what was added. Checking after each Aceptar, not only at the end, shows both that the list refreshes every time and that earlier rows are kept. The order is part of the assertion, so the list must show subsets in the order they were added.

I will also extend the test's summary to name issue 51 (3), so it is clear why the subsets part belongs with the integrator flow.